The LZMA decoder's type names mislead. The struct that holds one adaptive bit probability is called `RangeDecoder`, while the class that actually reads the compressed stream is called `RangeDecoder2`. Anyone reading `BitTreeDecoder` or `LzmaDecoder` has to keep that inversion in mind. Each type should be named for what it does, and decoding behaviour must stay exactly the same.

Today `BitTreeDecoder` keeps an array of `RangeDecoder` structs as its probabilities. `DecodeSymbol`, `Decode` and the static `DecodeReverse` all take a `RangeDecoder2` as the stream decoder. The struct only holds a probability starting at 1024 out of 2048 and updates it by 1/32 per bit. The class owns `Range`, `Code`, the stream and `Normalize`. I want the probability struct to become `BitDecoder` and the stream class to take the freed name `RangeDecoder`. Picking fresh names for both would also work, but `RangeDecoder` is the conventional LZMA term for the stream side, so it should land there.

Because the name `RangeDecoder` moves from one type to another, a reference I miss may still compile against the wrong type. In `BitTreeDecoder` I change the `probs` field, its allocation, and all three method signatures, including the `BitDecoder[] probs` parameter of `DecodeReverse`. `LzmaDecoder`'s probability arrays, its `rangeDecoder` field, and the literal coder signatures change the same way. Other users of either name still need a look. No logic changes, so a test only needs to confirm that a known LZMA stream decodes byte-for-byte as before.